The ViewModel code in the app has naming and style clutter. There are throwaway locals that are assigned and then copied straight into a property. There are catch variables with vague or unused names, and identifiers like FIndReclamación, m, Codok and Solicitudid break the Spanish PascalCase convention. The code should read consistently and say what it means, with no change in behaviour.

In this ViewModel, the loop that builds each item looks for the latest Solicitud of a matching Tipo. It also looks for the single préstamo de temporada whose TipoCuentaId matches. Each result lands in a local that is used only on the next line, where it is assigned to Item.Solicitud or Item.PréstamoTemporada. Further down, a catch names its exception Obj, which reads like a domain object rather than an error. I am inlining both lookups into the property assignments and renaming the exception to ex. The query, the ordering by Fecha, First and Single all stay exactly as they are, so the exception behaviour does not change either. Single still throws when there are duplicates.

The same cleanup goes across the other ViewModels. There I inline the Variación and Respuesta locals, drop exception variables that are captured but never used, and rename m, Codok, Solicitudid and FIndReclamación to descriptive names. I am not fixing possible nulls, such as FirstOrDefault followed by a dereference, because this is a pure rename-and-inline pass. There is no new logic to test. A build plus a look at the existing screens should be enough.